In Chrome mode, the program always leaves it to Selenium to find chromedriver and the Chrome browser. On machines where they live in non-standard places, Chrome mode cannot start. The user should be able to set both locations in the app's configuration. Leaving them empty should keep today's lookup.

The config class already reads settings from AppSettings with defaults, for example ScriptFolder, which falls back to the program's folder. Chrome mode has no such settings, so the driver folder and the browser binary are whatever Selenium finds on its own. I'll add two public static string fields, ChromeDriverFolder and ChromeBinary, read from AppSettings. A missing key becomes an empty string rather than some default path. That way "empty" can mean "use Selenium's own lookup". Like ScriptFolder, they stay settable fields so a test can override them.

The code that starts Chrome still needs a look. When ChromeDriverFolder is non-empty it should use it as the driver folder, and when ChromeBinary is non-empty it should set the browser binary. When startup fails, the user should see a warning rather than a crash. A test should point ChromeDriverFolder at a folder that does not exist. It should then check that opening the browser shows the Aviso message box and leaves form.driver null.